On the benchmark tab, the minimum shown for a loaded benchmark is sometimes wrong. When a discrete card's power draw stays above 100 W for the whole run, the power minimum still reads 100. The second benchmark's FPS minimum has the same problem when the frame rate never drops to 100. The minimum should be the lowest sample actually recorded.

Each statistics block in the benchmark loaders seeds `max` with 0 and `min` with a ceiling, then scans the samples. The comment says FPS blocks use 999, but the GPU power blocks for both benchmarks and the FPS block for benchmark 2 still seed `min` with 100. Power readings from a discrete GPU, or frame rates above 100 that never drop to 100, never go below that seed. So the reported minimum sticks at 100 instead of reflecting the data. Usage and temperature values are percentages or probably stay under 100 in practice, so their seed of 100 can stay.

The minimal fix is to seed those three blocks with 999, matching the existing FPS convention, and to update the comment so it says power uses 999 too. Seeding from the first sample or with double.MaxValue would be more general. But that would break the established pattern and the note that the shown min never exceeds the ceiling, so I'll stay consistent. A test should load samples above 100 for power and FPS in both benchmarks. It should assert that the power minima for both benchmarks and the FPS minimum for benchmark 2 show the lowest sample, for example "Min: 150 W" and "Min: 110".